The test for the connection manager (Narzędzia > Łącza do baz) depends on whatever connections already exist on the machine. It counts the stored connections and builds a name like "Połączenie N" from that count, so its outcome changes with earlier runs and other tests. It also pins down how "Nowe" numbers a new connection after deletes, which does not belong in this scenario. The test should set up its second connection under a fixed name, still cover the create, save, rename, test, delete, refused rename, Zastosuj-with-nothing-selected and locked-mode steps, and pass the same way on any machine.

Right now the test calls FunReg.BaseKeyEnum to read the stored connection keys. It then saves an extra connection called "Połączenie " plus the count plus two, on the assumption that "Archiwum" is listed and two deletes happen later. Near the end it selects "Archiwum", deletes it, presses butNowe, and asserts through a LINQ count that the precomputed name appears exactly once in the list. The locked-mode dialog and the final ShowDialog check both open that same computed name. The whole scenario therefore rests on arithmetic over registry state the test does not control, plus a numbering rule for butNowe.

The cause is simple. Stale keys from earlier runs, or keys other tests leave behind, shift the count, so the name may not be the one butNowe would pick. The once-only assertion then proves nothing, or it fails for reasons that have nothing to do with the dialog. I don't want this test to specify numbering after deletes at all. The scenario comment already lists plenty of behaviour to cover, and "a new name after deletes free" is the entry that ties it to the environment.

I'll save the second connection under a fixed name, "Inna", pointing at inna.sdf in the test folder, and use it for the locked dialog and the final ShowDialog run. I'll drop the extra delete of "Archiwum", the butNowe press and the count assertion. That leaves System.Linq unused, so its using goes too. Making the computed name more robust, for example by reading the list after the fact, would keep the numbering rule pinned, so I'm not doing that. After the failed Zastosuj with nothing selected, the flow goes straight to butAnuluj, and the assertion that ParBaza.ZrodlaFolder stays "biezacy" still holds.

Removing the second delete means one fewer confirmation prompt. The Dialogi queue has to lose one trailing DialogResult.Yes, leaving No, OK, OK, OK, Yes. Otherwise the queue and the prompts the dialog actually shows fall out of step. I should check that no other step consumed that last answer, and that the d.Teksty expectations later in the test don't depend on the removed prompt. The comment above the test needs updating to name Zastosuj with nothing selected in place of the numbering step. Related tests elsewhere are losing checks in the same spirit: open-file counts around version and document deletes, and a delete while another station holds the database. Those are separate files, but they are worth keeping in mind so the suite's expectations stay consistent.

After the edit, the test should still pin these things. A new database is created and tested. The connection is saved, renamed, tested against a missing file and deleted. A rename onto "Inna" or another existing connection is refused. Zastosuj with nothing selected leaves the session folder alone after Anuluj. In locked mode, butUsun, butBazaTest and txtBazaHaslo stay disabled for "Inna". Opening dlgBazaLista for "Inna" unlocked returns OK with no exception and a single message. None of this depends on how many keys the registry held beforehand.